Three cloud sign-in and timestamp problems need fixing. First, after a token exchange or refresh has finished, submitting a verifier is still refused. Second, local times west of UTC get a garbled ISO 8601 offset. Third, when a request fails during sign-in, the auth flow never reports failure, so the sign-in screen hangs. Sign-in should end with a clear result, and timestamps should be valid.

The verifier method refuses to start when m_sCurrentAction is still "CHECK_FOR_ACCESS_TOKEN". That value stays set after the request completes, so once a token check has run, the method keeps returning false, even in the TemporaryCredentials state. I only want to refuse while that request is actually in flight, so I will also require m_aWebClient.IsBusy. The alternative is clearing m_sCurrentAction in every completion path, which touches more code. A test should show that a verifier is accepted once an earlier exchange has finished, and still refused while one is running.

For the ISO 8601 suffix, the sign comes from comparing the offset with zero, but Hours and Minutes are negative for western zones. The {1:00} format then adds its own minus signs, so "-" and the two negative fields run together into something malformed. Taking Math.Abs of both fields fixes this; for positive and zero offsets it changes nothing. Tests should cover a negative offset with non-zero minutes and a positive one such as +1:30 giving "+0130".

In OnErrorComplete, an error while State was Authorizing has no case of its own, so probably nothing finishes the sign-in. I will add a case that calls _Auth_Finish(aAsyncArgs, false) and returns. This makes a failed sign-in reach the caller the same way a successful one does. A test should check that a failing sign-in request shows the error box rather than hanging.